The test host does not yet assemble the puzzle dictionary (feature 28). No puzzle master data is loaded, the dictionary dialog has no scene objects, and an easel item placed on the island has nothing to tap that opens the dictionary and nowhere to show the chosen picture. Because of this, no test can exercise puzzles: opening the dictionary, viewing a puzzle's pieces, or placing an easel and tapping its book. The host should build all of this from the puzzle rows in the data files so that the feature can be driven end to end like the other events.

The host builds each game dialog through the `Dialog<T>` registration in `RegisterEvents`. Today it registers the exchange dialog and the speech bubbles, and its builders fill serialized fields with `Set`, `Add`, `ItemIcon`, `Button` and `Wire`. `BuildIslandEvents` sets up tutorials and the event breed pop-up. `BuildItemEvents` returns early for any item that has neither an `EventBreedManager` nor an `UpgradeEventManager`. An easel item therefore falls through with no setup: it gets no tap box, no book and no `Easel` component. The `GameController` also has no `m_puzzleMasterData`, so the puzzle dictionary has nothing to list.

The first piece I need is a builder for `PuzzleDictionaryDialog`, registered with a "CloseButton" the same way the exchange dialog is. It gets a `PuzzleManager`, and an icon prefab built as an asset holding a thumbnail, a piece icon and a particle object. It also gets a detail view, which I take from the existing "DetailView" child through `At`. Inside it is a `PuzzleDictionaryDetail` with its picture, piece sprites, bonus and use-bonus icons, a piece prefab, the two particle prefabs and a close button that calls "OnPressed". The builder also covers an `EaselView` whose parent is the dialog, a get-count icon and a `ShopBackground` with a mesh renderer. The close button sits on the detail, not the dialog, because the detail closes itself. The piece prefab is an `exSprite`, and I give it an empty `exAtlas` so that setting a sprite on it probably does not fail on a null atlas. For the background material I create the object through `Activator` rather than a normal constructor. This follows the existing background setup just above this builder, which does the same with `Set(d, "m_bg", background)`.

For the data, I build a `PuzzleParam` in `BuildIslandEvents` from `Rows<PuzzleParam.Param>("puzzles")` and put it on the `GameController`. That keeps the puzzles in the same TSV files the other master data uses, instead of hard-coding entries in the host.

For the easel, I considered a separate hook, but `BuildItemEvents` already receives the row and already gives event items their box collider over the diamond, kept when placed. Easels need that same tap box. So when `row.ShopType` is `ShopType.EASEL`, I call a new `BuildEasel`, and I widen the early-return condition so easels get past it. That function adds a "Book" child with a `BoxCollider` tagged "GameObject", which is probably the tag the touch code looks for, and sets its local position. It gives the book an `EaselController` with a picture icon, then adds an `Easel` on the item and links it to the controller in both directions. The entry and move points are empty arrays, because an easel has no cat seat. One edge case needs a look: after the early-return guard, the remaining code in `BuildItemEvents` reads members of `breed`, such as `breed.m_EventType`, and for an easel `breed` is null. I have to check the lines between the collider setup and the end of the function, and make sure they either skip easels or guard against a null `breed`, or placing an easel will throw.

The tests also need changing. With more objects on the island, the old `Slide(-400f)` followed by a drop at an assumed-clear spot is fragile. The tests should pick a free cell with `Free` (a cell that is its own nearest point and is spaced) that sits on screen, slide the view toward it in strokes of at most 400 points, and place the item there.

The tests should pin down several things. Opening `DialogPuzzleDictionary` should list one icon per puzzle row. Choosing a puzzle should show its detail, and the close button on the detail should close it. Placing an easel from the box should succeed without an exception, and tapping its book should open the dictionary.